The form-level behaviour of the turtle program has almost no test coverage. Nothing checks how the step limit treats the forward moves that come after it is reached, that saving writes the drawn picture to disk, or how the script reader handles uppercase letters, a minus sign in the middle of a number, empty brackets and stray tokens. These rules are easy to break without anyone noticing. I want tests that run scripts through the main form and fix the current behaviour, so any later change to parsing, limiting or saving shows up straight away.

The existing tests create a `MainForm`, run a script through what is probably a `Run(form, script, limit)` helper, and inspect `form.Canvas`, using `Pixel` to read colours. From the canvas tests, the turtle starts at (350, 350) facing up. Angle 0 decreases y and 90 increases x. Only drawing forwards count against the step limit. At the form level, though, the limit is stricter. With a limit of 2, the script "pen(1) forward(10) forward(10) pen(0) forward(10) pen(1) forward(10)" stops at (350, 330), so the later pen-up forward does not move either. With a limit of 0, the turtle reaches (350, 310) and the pen-up segment stays white. I want one test that covers both, so that 0 clearly means no limit.

Saving goes through a non-public `Save(path)` on `MainForm`. I would rather reach it by reflection than make it public just for a test. The test draws `forward(100)` into a temp file, then opens it as a `Bitmap`. It checks for a 700×700 image, black at (350, 300) and white at (300, 300). The bitmap has to be disposed before `File.Delete` runs in the `finally` block, or the file stays locked.

The reader's rules are unusual, and that is why they need pinning. It appears to read only runs of lowercase letters, so "Forward" is read as "orward", an unknown command that does nothing. "Xright" becomes "right". After "Xright(90)", a `forward(10)` therefore ends at (360, 350). A minus sign starts a new number, so "5-3" is 5 and then -3. The command takes the first number, which gives (350, 345). The last test uses a deliberately messy script: "7 ) ( pen(1) pen() forward by (( 10)". The leading 7 has no command. "pen()" sees a right bracket before any number and is skipped. "forward" goes past "by" and the brackets to reach 10. The result should be (350, 340), with a black pixel at (350, 345) showing the pen is still down.

Colours are compared with `ToArgb()`, because `Color` equality also compares names. The new tests need `System.IO` and `System.Reflection` in the using list. The form tests depend on the canvas defaults staying as they are, namely the 700×700 size and the start at (350, 350).